Building a node hierarchy fails on the last sibling or on a leaf node. The code throws instead of stopping, whether FirstChild or NextSibling is unset or points to a key missing from the lookup. Trees with leaves or dangling references should build without exceptions.

Right now BuildHierarchy adds currentNode to parentNode, then looks up currentNode.FirstChild.Key and currentNode.NextSibling.Key straight in dic. It recurses when the result is non-null. The null checks that follow can never help. If FirstChild or NextSibling is null, the .Key access throws first. If the key is absent, the dictionary indexer throws. Every leaf and every last sibling hits one of these, so the recursion can't finish on a normal tree.

I'll guard each lookup inline. The reference has to be non-null and dic has to contain its key, otherwise the result is null, and the existing if checks then skip the recursion. TryGetValue would also work, but a ternary keeps each change to a single line and leaves the structure alone. I'm treating a missing key as "no child/sibling" rather than an error, on purpose. Tests should cover a single leaf node, a chain of siblings ending with a null NextSibling, and a reference to a key that isn't in dic. Each should build without throwing and attach the right children.